In the main menu, the Play button on the perks screen refuses a run when the player has exactly enough coins for the chosen perks. It shows the not-enough-cash panel when it should charge the coins and load the Arena. A player who can afford the price should be able to play. Separately, the Play click sound is heard even when the player has turned volume off, and it should stay silent then.

Right now perkplay compares perkintamt < totalgamecoins, so a strict less-than turns away a player whose coins exactly equal the price, and the comment there even states that behaviour. What we want is "fewer coins than the price" to be the only case that shows enoughcash. So the check becomes <=. That means a 0-price selection with 0 coins now loads the Arena and leaves the balance at 0. The same method also enables the playsound AudioSource with no condition. I'll enable it only when PlayerPrefs "volume" is 0, which is the same check I'm adding to the chainsaw's sound. The test scene setup probably has to start playsound's AudioSource disabled, or the assertion means nothing.

In the menu tests, I'll rename the equal-coins case and set it to 199 against a 200 price. It should show enoughcash, stay on MainMenu and keep 199 coins. Then I'll set the coins to 0 and play again, and it should reach the Arena with 0 coins; that probably relies on perkintamt resetting when the scene reloads. The perk-purchase test should set volume to 1 and assert that playsound's source stays disabled after perkplay.